The swipe content view's updater does nothing when a view element is re-rendered. The swipe directions and the swipe action are never pushed to the control, so swiping either does nothing or keeps stale settings. Removing an attribute also leaves the old value in place. The updater should apply the usual content view attributes first. It should then write the directions and the action, but only when they differ from the previous element. When either attribute is dropped, the control should fall back to no directions and a handler that does nothing.

Today the ViewUpdater class for SwipeContentView has only an internal constructor and no update logic of its own. As a result, the content view attributes are not applied through it, and the SwipeDirections and SwipeAction attribute keys never reach the control. I plan to override Invoke(prev, source, target). It calls Fabulous.XamarinForms.ViewBuilders.UpdateContentView first, so content, padding and the rest behave as in any ContentView, and then handles the two swipe-specific keys.

The two keys need different change detection. The directions are an F# list of Direction, so structural Equals is the right check, and a rebuilt list with the same items will not rewrite the control. The action is a delegate that is usually recreated on every view pass. For it I use ViewHelpers.identical, the reference comparison Fabulous uses for handlers, so an equal-looking but new closure is still written. That keeps the control from holding an old dispatch closure.

There are three cases for each key. If the current value is present and differs from the previous one, or there was no previous element, I call the setter. If the current value is absent but the previous one was present, I reset the directions to an empty list and the action to EmptyDirectionHandler.Invoke. If neither is present, I do nothing. The Digest updater follows the same pattern with defaults.

Tests should check four things. The first render sets both values. Re-rendering with an equal directions list does not call the setter again. A new action delegate is always written. Dropping either attribute resets it.